The XML doc comments on HModelWriter still say models are saved as .pridenex or .rap files. Those extensions no longer match the model file conventions, so the class summary and the path parameter description mislead anyone choosing a destination path. Both should name .hmodel and .hamodel instead.

HModelWriter's class summary says it builds a .pridenex or .rap model. The docs for its save method's path parameter also call .pridenex or .rap the conventional extensions for the model's kind. That same doc comment says the path extension has to match the writer's HModelKind, and it says a PRIDENEXException is thrown on a mismatch. So the extension named in the comment is the one the writer enforces, and a stale name there tells callers to use a path that will probably be rejected. The type names HModelWriter and HModelKind already point to the .hmodel and .hamodel naming, so I will correct the documentation to match rather than rename anything.

The change is to documentation only. No behaviour changes, and the namespace and exception type stay the same. I still need to check that the extension check in the code actually accepts .hmodel and .hamodel. I also want to look for other comments or messages elsewhere that still name the old extensions. A test that writes a model to a .hmodel path and fails on a wrong-kind extension would pin down that the documented names are the ones enforced.